The load-combination enum in DataStructureDimension has been reworked to Eurocode-style categories such as Ultimate, Characteristic, QuasiPermanent, Accident and AccidentSeismic, and the old STRENGTH, RARE, PERMANENT, FIRE, EARTHQUAKE and ENVELOPED names no longer exist. The StruXML load-combination converter still uses the old names, so it no longer builds. Every StruXML combination type should map onto the new categories, so imported combinations keep a sensible classification.

Today the converter switches on Loadcombtype and returns old-style values. ULS_ACC and ULS_STR both go to STRENGTH, ULS_EA to ENVELOPED, ULS_EQ to EARTHQUAKE, ULS_FIRE to FIRE, SLS_RARE to RARE and SLS_PERMA to PERMANENT. Anything else falls back to STRENGTH. Those members are gone from the enum, so each branch needs a new target. The shape of the switch can stay as it is. Only the return values change. I map ULS_STR to Ultimate, and ULS_ACC too, since it already shared the strength bucket with ULS_STR. ULS_EA also goes to Ultimate, because the new enum has no enveloped category. ULS_EQ goes to AccidentSeismic and ULS_FIRE to Accident. On the serviceability side, SLS_RARE goes to Characteristic and SLS_PERMA to QuasiPermanent.

The default is the real choice. The new enum has an Unknown member, but mapping unrecognised types there would change behaviour for any caller that relied on the old strength fallback. So I keep the default on Ultimate, the direct successor of STRENGTH. Frequent exists in the new enum, but none of the cases here targets it. That still needs a look if StruXML has a frequent combination type. The truss plastic-limit lists and other converters elsewhere in the project are moving to the same new names, so the categories stay consistent across the import. A test should run each Loadcombtype value through the converter and check its exact target, including the fallback for an unlisted value.